When the localization editor runs under Mono, the "Word count: selected/total" figure in the TEXT VALUE column header never visibly updates, and row painting logic keyed on cell visibility never fires. On Mono the header should show the current selection's count, and visible rows should be handled just as on .NET.

The cell-painting handler checks base[e.ColumnIndex, e.RowIndex].Displayed before doing its per-row work. Under Mono a cell's Displayed is always false, so that branch never runs, while the row's Displayed is kept correctly. Checking Rows[e.RowIndex].Displayed gives the same intent and works on both runtimes. The word count comes from a background loop that sleeps a second between passes and calls DisplayWordCount directly. That sets a column header value from a non-UI thread. I should marshal it with BeginInvoke, guarded by IsHandleCreated so it doesn't throw before the handle exists or after teardown.

Even on the UI thread, Mono doesn't repaint a column header when its value changes. So DisplayWordCount also invalidates column 1's header rectangle from GetCellDisplayRectangle(1, -1, false). A test should hook CellPainting for row -1, column 1. It should select a three-word cell, pump events for a bit over a second, and check that the painted value contains "Word count: 3/".